Chat list row layouts are defined twice. Constants in the core static class ChatMessageTypeOut mirror SpecificMessageType values, and ChatMessage re-exports them under its own names. The date and welcome row models also return the bare literals 1 and 0 instead of using those constants. Anyone adding or renumbering a row type has to keep several places in step, and a raw number can drift silently. I want one source of truth for these layout values, with every model reporting its row type through it, while each message keeps the same numeric values the platform adapters already switch on.

Today ChatMessage's public constants, such as WALL_MESSAGES, BUBBLE_AUDIO_MESSAGES and WELCOME_MESAGES, are defined by pointing at members of ChatMessageTypeOut, a nested static class in core. Each of those members is in turn just a cast of a SpecificMessageType enum value. DATE_MESSAGES is the exception: it already casts SpecificMessageType.Date directly. GetSpecificMessageType in ChatMessage works out the layout through two branches, a wall-channel branch and a chat-bubble branch. It assigns ChatMessageTypeOut members rather than its own constants. The date and welcome subclasses return plain 1 and 0.

The trouble is the indirection. There are three names for the same number: the enum value, the ChatMessageTypeOut member and the ChatMessage constant. On top of that, two overrides return literals that only match by coincidence of ordering. The doc comment on ChatMessageTypeOut admits the numbers are SpecificMessageType's, so the middle layer adds nothing. The adapters name the ChatMessage constants, as the comment above them says. That makes ChatMessage the natural home.

My plan is to define each ChatMessage constant straight from the enum: WELCOME_MESAGES from Welcome, WALL_* from the Story* members, BUBBLE_* from the ChatLeft* members and DIRECT_* from ChatRight*. Then GetSpecificMessageType assigns those constants. The date and welcome overrides return DATE_MESSAGES and WELCOME_MESAGES. After that ChatMessageTypeOut has no job left, so I delete it from core. I could instead keep ChatMessageTypeOut and delete the ChatMessage constants. But the adapters already use the ChatMessage names, so keeping those keeps call sites unchanged. I keep the misspelled WELCOME_MESAGES as is, because renaming it would touch adapter code for no behavioural gain.

Edge cases are all about value preservation. Each mapping must be one-to-one. WallSubmissionOut becomes WALL_SUBMIT_MESSAGES, and it is used twice, once for submission and once for authorization. WallMediaOut becomes WALL_IMAGE_MESSAGES. MessageInMediaIn and MessageMediaOut become the BUBBLE/DIRECT_IMAGE constants, which stay backed by ChatLeftMedia and ChatRightMedia. The fallback branches at the end of the bubble path must still pick DIRECT_MESSAGES for the Mario sender and BUBBLE_MESSAGES otherwise. The literal returns are the riskiest part. The date override returned 1 and will now return SpecificMessageType.Date. The welcome override returned 0 and will now return SpecificMessageType.Welcome. I need to confirm in the enum that Date is 1 and Welcome is 0, or the adapter layouts for those rows shift.

Deleting ChatMessageTypeOut means every other reference to it must go too. I'll search the solution, platform projects included, for ChatMessageTypeOut and its member names. Any remaining users probably sit in adapters or view-holder factories, and they need to switch to the ChatMessage constants. Because these are compile-time constants, any consumer in another assembly needs a rebuild. A missed reference will simply fail to compile, which is the safe way to find it.

A test should pin down the numbers. For each ChatMessage constant, assert that it equals the intended SpecificMessageType cast. Assert that the date and welcome models' GetSpecificMessageType returns Date and Welcome for both values of isWallChannel. For ChatMessage itself, representative messages should come out with the expected constant: a document attachment, audio, event, picture, a welcome message and plain text on the wall, and then sender and receiver variants of text, media, audio and document in chat. The teacher-dependent branches would need a controllable current account.